BusinessManifest.LoadById never disposes the reader it gets back from running its query, so each lookup leaves a reader open until something else cleans it up. The reader should be released on every return path, as the icon version already does, and the method's summary should describe this accurately.

LoadById parses the id and returns null if parsing fails. Otherwise it builds a "Select top 1" query against BusinessManifests and runs it through Application.Query.ExecSQL inside a using-scoped SqlOption. The reader it gets back is held in a plain local. If Read succeeds, it builds a BusinessManifest from RowToDetail; if not, it returns null. Either way the reader is never disposed. The summary even documents this as a deliberate difference from the icon version, so the comment has to change along with the code.

The smallest fix is to declare the reader as a using var, the same pattern the SqlOption line already follows. Reader and option are then both released when the method exits, and this happens on both return branches. The early null return for an unparseable id never opens a reader, so it needs nothing. I'm assuming RowToDetail copies the row into a detail object before the reader goes away; that still needs a check. A test should load an existing id and a missing id and confirm that the reader is disposed in both cases.